Every part that runs an operation builds its ProviderOperation with a redundant `this as PartBase` cast. One part also casts a variable that already holds a ProviderOperation back to ProviderOperation. This noise hides what the code does. Remove the needless casts so construction and invocation read plainly, with no change in behaviour.

In this file, both places that run an operation build the provider with `new ProviderOperation(this as PartBase)` and then call `InvokeOperation(Operation)`. The first is in the path that reserves storage through `ReserveStoragePool.Reserve`. These classes are parts that probably derive from PartBase, so the `as` cast is always an upcast. It never yields null and can be dropped. One thing still needs a look: whether the ProviderOperation constructor has overloads that passing `this` directly could bind to instead. If it has only the PartBase parameter, resolution stays the same.

The same pattern repeats in sibling part classes, so I'll clean all of them in one sweep. That includes the loop that does `((ProviderOperation)providerOperation).InvokeOperation(op)`, where the variable's static type probably makes the cast redundant too. Changing it to a plain call is fine as long as that type exposes InvokeOperation. This is a pure refactor, so existing tests for these parts should pass unchanged. At most, a test could assert that the operation is invoked with the part as its owner.